The expression language's replace throws instead of returning a result in two cases. One is replacing every occurrence of a pattern whose matches overlap, such as "aa" in "aaa". The other is an empty search text, which also crashes. Replace-all should skip matches overlapping an earlier replacement, and an empty pattern should finish without error.

The loop finds each hit with text.IndexOf(oldText, foundIndex + 1), so it visits overlapping hits too. When instanceNum is 0 it replaces every hit, appending text.Substring from substringStart. Once a replacement has moved substringStart past a later hit that overlaps it, that hit lies before substringStart. The Substring call then probably gets a negative length and throws, or copies the wrong text. The comment already says overlapping hits are not meant to be replaced in all-mode. So in that mode I only replace when foundIndex >= substringStart. foundCount still increments for every hit, overlapping or not, so targeting a single instance by number keeps its current counting.

With an empty oldText, IndexOf matches at every index up to and including text.Length. The next call then starts at text.Length + 1. I believe String.IndexOf throws when the start index is past the length, rather than returning -1 as the comment assumes. I add an explicit break when foundIndex + 1 would exceed text.Length. I keep this check separate from the foundIndex < 0 exit, because IndexOf throws before it can return anything.

Tests should cover three cases. Replacing all "aa" in "aaa" should not throw and should replace only the first match. Replacing with an empty oldText should complete without an exception. Targeting instance 2 in "aaa" should still hit the match at index 1.